The company-plan statistics test only checks the planned counts per unit: plan items, terms, trainees and budget. It never checks the applied and implemented side of the same report. That covers how many items and terms went into a training programme, how many were carried out, how many trainees took part, and the actual cost and class hours. A regression in those columns would go unnoticed. The test should set up an approved programme and implementation with trainees under one unit's plan item and assert that these figures are reported for that unit.

Right now `CompanyPlanCountsTheItemsOfTheChosenTeacherSourcePerUnit` builds two plan details through `TwoItems("QYC", 2062)` on the shared customer `C`. It then calls `QueryBll.GetCompanyPlan` with different teacher sources. Besides the unit IDs and names, the assertions cover only the planned columns: `OldPlanNumber`, `OldPlanNumberOut`, `OldCountTerm`, `OldCountTermOut`, `MaxCountTraine` and `BudgetCost`. The applied and implemented columns of `PlanStatistics` are never exercised, so `AppliedProjCount`, `AppliedTermCount`, `AppliedImpProjCount`, `AppliedImpTermCount`, `TrainUserCount`, `ActualUserCount`, `Cost` and `TrainClassCount` could break silently.

To fill those columns I need data behind them. I'll take the "Safety" item, the first of the two returned by `TwoItems`. I'll hang a `TrainingProgram` on it with `PlanCompany = "QYC:1"` and `AuditState = 1`. Under that programme goes an approved `TrainImplement` with `Cost = 80` and `CountClassHour = 3`, plus two `TrainImpStudent` rows. Then for the shop unit I expect one applied item, one applied term, one implemented item, one implemented term, two trainees and two actual users. Cost should be 80 and class count 3. I'll assert all of that as a single tuple on `all[1]`, the "QYC:1" row, next to the existing planned assertion.

There is a complication with isolation. The trainee counts probably read every approved implementation's trainees and join them to their programme's unit. Other tests on the shared customer `C` likely insert implementations that have no programme. If this query meets those rows on the same database, it could fail or count the wrong rows. So I'd rather run this job on a customer database of its own than make the setup depend on what other tests leave behind. A separate customer key like "nettrmp.app.customer.miralix" gives a clean database for this test. That assumes the configuration knows that key, which I still need to confirm. I'll leave a comment in the test explaining why it uses a different customer, so nobody "simplifies" it back to `C`.

That means `TwoItems` must accept the customer instead of hard-coding `C`. I'll add an optional `customer` parameter that defaults to `C`. Other callers keep their behaviour, and the `Plan.Plan.Add` and `Plan.PlanDetail.Add` calls use the parameter. The company rows go through `NetTrmp.Common.BLL.Company.Add` and take no customer argument, so they stay as they are. The teacher-source query inside the test must also pass `customer` rather than `C`, or it would read a database with none of this data.

On edge cases: `TwoItems` creates one plan per item, so only "Safety" gets a programme and "Welding" stays unapplied. That is why the applied counts are 1 and not 2. The implementation is added directly, and `CreateTime = DateTime.Now` falls inside the window `DateTime.Today.AddDays(-1)` to `DateTime.Today.AddDays(1)` passed to the query. So any date filter on implementations should include it. The existing assertion for the outer teacher source stays unchanged. Adding a programme and an implementation shouldn't affect the planned counts.

The test should pin down that the new columns land on the shop unit "QYC:1" and not on the works "QYC". It should also pin the exact tuple of applied, implemented, trainee, cost and class-hour figures, so that a wrong join or a double count of students shows up right away.